The scene-flow test class ties its names and summary to internal journey codes: J3, J4 and J12. Anyone who doesn't know that scheme can't read them, and they add nothing that the descriptive part of each name doesn't already say. If the numbering ever shifts, the names quietly become wrong. The test names and the class summary should read on their own, describing only behaviour: scene changes and their saves, pause, prompts and back, and the save files. No test should change what it checks, only how it is named.

Right now the summary on SceneFlowTests says it covers scene changes and their saves (J3), pause, prompts and back (J4), and the save files (J12). Each [Fact] method starts with the matching code. Two start with J3_, four with J4_ and two with J12_. After the prefix, every name already spells out the behaviour, for example EnterALevelFromTheMapAndLeave_ANewStartRestoresBoardCurrenciesAndMostRecentLevel or TheUpdatePromptShowsOnceWhenTheLiveVersionIsNewer. So the prefixes carry only a reference to an outside numbering, and that numbering isn't explained in this file.

The fix is to drop the prefix from each method name and the parenthesised codes from the summary. I considered keeping the grouping in another form, such as xUnit traits or comments above each group. That would still tie the file to the same scheme, and the summary sentence already names the three areas in plain words. The file's order keeps related tests together. The prefixes also don't drive any filtering I can see here. Whether a build script or CI filter selects tests by a name pattern such as J3_ is something I still need to check across the project, because renaming would silently drop those tests from such a run.

Bodies stay as they are. NewInstall, Start, StartWithBackend, ModalText and the assertions don't change, so behaviour coverage is identical. Only the discovered test names change. Any stored test results or references keyed on the old full names will now see these as new tests, which is acceptable.

Other test files in the project probably use the same journey prefixes, and the change is meant to be consistent across them. Those files likely need the same treatment so naming stays uniform. I should also look for any docs or comments elsewhere that cite these tests by their old names. Method names have to stay unique within the class once the prefix is gone. They do, since the descriptive parts already differ.

No new test is needed. The check is that the suite still discovers the same number of facts in this class and they all pass as before, and that a search for the old prefixes finds nothing left behind.